Several network reply handlers in this file refer to enum members, value types and method signatures that no longer match the rest of the project. The UI-type, error-code and graphics-quality names were unified elsewhere, so this file no longer builds. Where a stale name still resolves, a check can also silently test for the wrong screen or result. The handlers should use the project's current names and signatures again. The login, player list, shop reward and battle start flows should then behave as their comments describe: on the shop screen, on the server select screen, and after a successful login.

These handlers decide what to do by comparing global state to enum values. The angel stone update shows a reward only while the current UI type is the shop. The login ack stores credentials and asks for the player list only when the result is the success code. The player list ack checks creation limits only while the server select screen is open. The battle start ack switches blend weights to OneBone at high graphics quality and, for battle or training zones, registers to a scalar chat group. Every one of these compares against a name that has since changed.

The cause is that shared enums were renamed and merged. Related handlers now use fcE_UI_TYPE.M_Shop in place of the older shop names (M_ShopUI, W_Shop, M_Purchase). The cutscene manager now compares _game_quality_base with fcE_GRAPHIC_QUALITY.High. So here Shop becomes M_Shop, C_ServerSelect becomes SS_SelectServer, and fcE_GameQualityType.High becomes fcE_GRAPHIC_QUALITY.High. For the login result I use fcE_NAK_TYPE.None, which is probably the success value in the current error enum. That is worth confirming against the enum before I rely on it, because a wrong choice would send every login down the failure path.

Two changes are about signatures, not names. The player select Show now seems to need an argument, and I pass true. What that flag means is unclear from here, so I should read Show to make sure true is the value for the normal open from the player list. The scalar group request appears to take a long, while _battle_chat_group_no is probably some other integer type, perhaps unsigned, so I add an explicit cast to long. If the field is a ulong, a value above the long range would wrap. Group numbers are probably well below that, but the field's type and its source deserve a look.

I am choosing not to add aliases or compatibility members to the enums so the old names keep working. Other files are being moved to the new names in the same pass. Keeping two names for one screen would let a check match one alias while the manager sets the other, and that is exactly how a branch quietly stops running. A rename that breaks the build is easier to catch than a comparison that compiles and is always false.

The risky edge cases are the comparisons that still compile but point at the wrong member. If M_Shop is not the value the UI manager actually sets while the shop is open, the angel stone reward popup never appears and nothing reports an error. The same goes for SS_SelectServer: if it is wrong, the world-limit check on the server select screen is skipped and creation is assumed to be allowed. I should check both against where the UI manager assigns m_iCurUIType. Other handlers in this file that are not touched here probably still need the same review.

A test should cover these cases. First, a successful login ack leads to the player list request. Second, an angel stone update received while the shop is current produces a reward equal to the new points minus the old points. Third, a player list ack on the server select screen runs the world-status loop. Fourth, a battle start at high quality sets OneBone blend weights. Fifth, a battle zone start registers the battle team group with the expected number.